On the reservation registration form, two things go wrong today. When prepaid handling is switched on (variable 90050 = "1") and a customer is read, the per-PC prepaid-balance work table may not exist yet, so the load fails. Also, a reservation made for an unregistered ("新規") customer stops being treated as new once focus leaves the code field. Registering it then wrongly asks for a customer code.

In the form's load, the code fills the coming-day combo and clears the screen with RsvRegClear(enumClear.全て). For an existing reservation with a real customer code it reads that customer through txtCusCode_KeyUp, then calls SetRsvData and ReservationSet. Reading a customer drops and rebuilds the work table "プリ残_" plus the machine name, probably inside the customer lookup. On a PC where that table has never been made, the drop fails. I want load to create the table first when 90050 is "1" and Global.ColumnChk reports no プリペイドコード column. I'll use Utility.UpdateSQL with a one-column varchar(4) table. Doing it once here is cheaper than guarding every drop in the lookup code, though that lookup still needs a look.

For the new-customer case, the registration check probably reads p_NewVisible to decide whether a code is needed. Leaving the code field probably resets it. I set p_NewVisible from p_CusCode == "新規" after SetRsvData, so the reservation's own values are in place first, and before ReservationSet. Tests should cover two cases. With 90050 on and no table, load should create the table. A "新規" reservation should register without a customer code.